The smart-audit (智慧审核) screens now show a loading state and need the "_0041_加载中" image to display it. The project's strongly typed resource class has no accessor for that image, so the code that shows the loading state cannot reference it cleanly and will not compile.

The Resources class under Properties exposes each embedded bitmap as an internal static property. Each property asks ResourceManager.GetObject for a name, passes resourceCulture, and casts the result to System.Drawing.Bitmap; ico1_unfold is one example. The new smart-audit code needs the loading image, and there is no property for "_0041_加载中". Calling ResourceManager directly with a string literal at each use would work, but I would rather follow the existing pattern. So I am adding a property named _0041_加载中 that has the same NoInlining getter and the same cast as its neighbours.

The resource name has to match exactly. If it does not, GetObject returns null and the image just silently fails to appear. I still need to check that the .resx actually holds an image entry under that key, because a non-image entry would make the cast throw. A simple check is that reading the property returns a non-null Bitmap.